The code that loads an XML format description into the structure tree carries leftovers that do nothing. These include locals that are assigned or incremented but never used, a throwaway tree node whose image index is set and then discarded, and a temporary in the expression evaluator that only passes a value through. A region marker also closes outside the namespace brace, which makes the file's structure hard to read. I want these leftovers gone so the code says only what it does and readers stop wondering what the dead pieces were for. Tree-building and value-calculation behaviour must not change.

When the root is added, the code creates a fresh TreeNode, sets its ImageIndex to 0, and then replaces the variable with treeView.Nodes[0]. The image index therefore lands on an object that is dropped straight away, and the real root never receives it. This looks like intent, but it has no effect. Binding tNode directly to treeView.Nodes[0] keeps the current behaviour and removes the misleading line. I am deliberately not moving the ImageIndex = 0 assignment onto the real root. That would change how the root is drawn, and this task is a cleanup.

In the recursive node-building method, the counter i is reset and incremented for each element child, and mSize accumulates each child's FormatNode Size on both branches. Neither value is read after the loop. The only thing that governs where children are placed is bOffset, which advances either by Size or to Offset + Size. Because compound assignment and ++ count as reads, the compiler probably never warns about these. They are still dead, so I remove them along with their declarations. bOffset and the image-index logic stay exactly as they are.

CalculateValue declares val = 0, assigns it the result of Program.Execute(e), and returns it. Returning Program.Execute(e) directly is equivalent and drops a local that adds nothing. The operand substitution and the InfixToPostfix and ToTree steps before it stay the same.

The trailing #endregion currently sits after the namespace's closing brace. I am moving it inside, just before that brace, so the region nests inside the namespace. I still need to check that the matching #region opens inside the namespace and not before it, or the nesting will look wrong the other way. None of this should change runtime behaviour. A useful check is to load a representative format XML and compare the resulting tree against the current code: node names and paths, Offset and Size on each FormatNode, ImageIndex and SelectedImageIndex values, and the results of a few CalculateValue expressions that use operators and path references. All of these should match exactly.